The client forms still import the old EVMETOR.FOOD.ExControls namespace, but the extended controls now come from the shared Renbenor library. The forms should build against that shared library. The format, price-grant and alignment enums should keep resolving to their existing definitions, so behaviour stays unchanged.

Today this form imports EVMETOR.FOOD.ExControls to get its extended controls along with the enums GlobalFormatType, PriceGrantType and AlignmentMethod. The controls move to EVMETOR.Renbenor.ExControls, so that import has to change. The enums, though, should come from EVMETOR.ExControls. The new namespace probably also declares types with those names, and if it does, importing both namespaces would make each simple name ambiguous. I prefer type aliases for just those three names over fully qualifying every use in the body. The aliases bind each name to one definition, leave the rest of the file untouched, and let the control types still resolve through the new using.

The same edit has to land in every form that imported the old namespace, and there are many. After that, the project needs a reference to the Renbenor ExControls assembly, and nothing should still mention EVMETOR.FOOD.ExControls. A build is the real check. It should catch any other type name that is still ambiguous or unresolved, but not an enum value that differs between the two libraries.